The shared order library does not compile as a standalone project. Its files pull in namespaces that only exist in the ERP services it was lifted from, such as BuildingBlocks.Core.Extensions, warehouse and price-list contracts, report models, and various gRPC and helper packages. They also lean on extension helpers like a string IsNullOrEmpty extension. I want the library to build on its own and load into a minimal example host, so that services can consume it without dragging those dependencies along. Required-field validation must keep working as it does now.

In this contracts file, the required-field check runs when `record.isValidFieldCond(field.Item2.RequiredWhen)` holds. It then calls `fieldValue.ToString().IsNullOrEmpty()`. That is an extension probably supplied by BuildingBlocks.Core.Extensions, and the library has no such assembly on its own. Many of the file's usings point at namespaces the library does not define: CommonOrderSeriesInfo, DocumentMaxNoInfo.Config and Contracts, Entries and Items DTOs, Warehouses, PriceLists, Reports.LookupByApi, OrderApproval.Features. These look like leftovers from the host services. Each one is a compile error rather than a harmless unused import.

The smallest fix is to drop those usings and swap the extension call for `string.IsNullOrEmpty(fieldValue.ToString())`. I could write a local IsNullOrEmpty extension to keep call sites untouched. But the BCL static does exactly the same thing and adds no surface to the library. The null guard runs first, so the short-circuit keeps the behaviour identical. A value whose ToString returns null or empty still throws the ValidationException with 400.

`record.isValidFieldCond(...)` only binds as an extension if the helper in the CustomSharedLib root class takes `this TEntity record`, so that signature has to change too. Other files need the same pruning of foreign usings. Any remaining uses of the removed extensions still need a look.

Tests should pin down three cases where RequiredWhen is satisfied: a null field, an empty-string field, and a field with a value. The first two must raise "Field (...) is required" and the last must pass. The library should also build and the example host should start with nothing else referenced.